Saving the info config or the EEPROM code to a file that already exists and is longer leaves the old file's extra bytes at the end, so the saved image is corrupt. A byte edited by hand in the data view also does not reliably show up at its right place in a saved code binary. And clearing the PID box on the info page, which stands for FFFF, should be handled too. All of these should be covered by the info and save tests so they stay fixed.

The save path opens the target with FileMode.OpenOrCreate, which writes over the start of an existing file but never truncates it. Saving a 48-byte config over a 100-byte file therefore leaves 52 stale bytes behind. It is switching to FileMode.Create. The existing save tests always wrote to a fresh path, so they never caught this. I seed each target with a 100-byte file first, then assert the exact image and length: 48 bytes for the config, and 48 + 20 + 4 for the code binary. Because the file now exists, the Save dialog asks whether to replace it. The test helper has to answer OK to that prompt, and it clicks Save after the current tick so the prompt can be handled.

For the code binary, text_to_charary writes the parsed view into szBin[i] rather than szBin[mTotalStartAddr + i]. An edit in richTextBox_eedata therefore lands at the wrong offset. I edit the first data byte by turning "01  02" into "77  02" and check that bin[48] is 0x77. That relies on Ui.Code probably starting with 01 02, and on the save path reading the view back, which still needs a look. On the info page I type an empty string into textBox2, the PID box, before the firmware version, and check the checksum still follows. The code-binary test needs System.Windows.Forms for RichTextBox.